The test harness can only click on floor cells. Tests that need to click an arbitrary screen position, such as a world point or a fixed UI pixel, each repeat the mouse-move, run, click and run sequence by hand. They need a shared way to click any pixel so the sequence lives in one place.

Right now `Play.ClickCell` gets a pixel from `Scene.CellPixel(column, row)`. It then calls `Host.SetMouse`, runs a frame, calls `Host.Click` and finishes the sequence itself. The building tests need clicks that are not cells. `ClickAt` projects a world point through `sceneCamera.WorldToScreenPoint`, and a couple of tests click fixed pixels like (512, 75) and (100, 400). Each of these copies the same set-mouse, run, click, run(2) steps. If the timing of a click ever changes, those copies will drift away from `ClickCell`.

My plan is to split `ClickCell` into two parts. The cell-to-pixel conversion stays in `ClickCell`, and a pixel-level click method that takes a `Vector2` measured from the bottom-left does the actual clicking. `ClickCell` then delegates to it. A separate helper just for the tests would still leave two copies of the click sequence. `ClickAt` can pass its `Vector3` straight in, because it converts implicitly to `Vector2` and drops the z value. The inline clicks in the tests get replaced, and the existing assertions on funds, offices and the Evict button still need to pass.